Reports built from the default printer's page size come out with a huge, nonsensical paper size. The printer's media width and height are being treated as inches directly. The paper size should match the printer's actual page in inches so that report layout and printing are correct.

This property builds a PaperSize from ElleVo.Common.Printer.DefaultPrinter.DefaultPrinterPageMediaSize. It casts Width and Height to double and wraps each in an Infragistics.Reports.Measure tagged as Unit.Inch, with width first and height second. The media size values are device-independent pixels at 96 per inch, not inches. So a Letter page of 816 by 1056 is reported as 816 by 1056 inches. That is the cause of the bogus paper size.

The fix is to divide each dimension by 96.0 before tagging it as inches. I could instead keep the raw number and pick a pixel or point unit in Measure. But inches are already used here, and a plain division makes the unit assumption obvious, so I will also update the comment to say so. I am leaving the argument order and the lack of a try/catch alone. A test should check that a known media size, such as 816 by 1056, gives a PaperSize of 8.5 by 11 inches, with width and height in the right order.